The guild tests that check dismissing or leaving a clan while inside a dungeon force the "in level" state by writing a game-data flag directly. That skips the real message path, so the tests can pass even when entering a level is handled wrong. They should reach that state the way the game does, from a server message.

Right now the dismiss and quit tests set GameDataManager.levelData.in_level = true and then call page._onDismissClan() or page.quitClan(). Each then checks the tip ("副本中不能解散军团" or "副本中不能退出军团") and that the dialog stays hidden. Writing the flag directly means the tests never touch the path that actually puts the player in a level, and they are tied to how that state is stored. Other suites are moving the same way, replacing direct writes to bag, drop, team and level state with server.Push of the matching s2c message. I'll do the same here and push s2c_enter_lvl_res with ltpid 702.

I'm assuming the entering-level handler sets the in-level state from that response, the way AiHeadTests now relies on it for the teleport tip. Whether 702 is a valid level id for that handler still needs a look. The assertions stay exactly as they are: the tip text and the inactive dialog. That way the tests now cover both the message handling and the guard in the guild page. Nothing else in this file needs to change.